Opening a vital sign's history screen fails when any stored reading has no value. For example, a systolic blood pressure or weight entry saved without a number stops the chart from being built. Such readings should still appear on the charts, plotted as zero in date order, so the rest of the history stays viewable. Separately, the family member picker on the add-reading screen is sometimes empty when the page appears. It should already list the family when the screen opens.

The chart building in the vital signs view model casts each reading's `Value` straight to float, both in the blood pressure branch for code 4520 and in the single-line chart loop. `Value` is nullable. A reading with no value makes that cast throw, so one empty record breaks the whole chart. I want a null to plot as 0 rather than be skipped. Skipping would shift the points against their date labels, and a visible zero makes the gap obvious. Coalescing to 0 at both `new ChartEntry` sites keeps the ordering by `InsertedOn` and the labels as they are.

On the add screen, `AddMoniterVitalSignsViewModel` starts the work that fills `Family` and does not wait for it, so the page can render before the picker has items. Waiting on that task in place makes the collection ready by the time the page is shown. Blocking like this can deadlock if the work needs the calling thread, so I still need to check what that task awaits.

Tests should seed a systolic reading and a weight reading with no value ten days back, then read the charts through the page's binding context. The systolic line should be 0 then 128, and the other blood pressure line should hold only 82. The weight line should be 71.5, 0, 70.2, which shows the empty reading sorted between the others by date. The existing add test should also assert the picker shows Sara.